The execution-list round header still checks for a "weighted" event type that the shared event-type enumeration no longer seems to use. Throwing events, whose implements have weights, should get the separate height/weight column and the short "weight" column heading when that option is on.

Right now the header computes printHeightWeightColumn from the HeightWeightInColumn option and `round.Event.Type == EventType.Weighted`. Later, when filling the table, it puts the localized weight_short heading into cell [0, 9] under the same type check. The event types used across the printing and UI code are probably now HorizontalJump, VerticalJump and Throw. If so, Weighted either no longer compiles or never matches, and throws lose their weight column. Weighted events are, in practice, throws, so I am comparing against EventType.Throw in both places. The weight label has to follow the same condition as the column flag.

The outer condition still admits events with more than one class even when printHeightWeightColumn is false. A non-throw multi-class event therefore still takes the branch that does not print the weight heading. I need to check what that branch prints. A test should show three things. A throw event with the option on sets printHeightWeightColumn and prints the weight_short heading in column 9. The same event with the option off leaves the flag false. A non-throw event never gets the weight heading.